On the settings form, choosing a birth period such as the first half, the second or third quarter, or the months of February, April, June, September or November fills the upper birth-date bound with a day that does not exist, like June 31 or February 31. Those dates are invalid, so the range cannot be used reliably and filtering by birth period breaks or misbehaves. The upper bound should always be the real last day of the chosen period's final month, and for February it should follow leap years.

The switch that turns a chosen period into a birth-date range builds two strings. `timeBirthYear1.timeDateValue` is the start, which uses the year derived from `txtAge2`. `timeBirthYear2.timeDateValue` is the end, which uses the year derived from `txtAge1`. Each year comes from `Convert.ToInt32(Year) + 1` minus the age, and the month and day are hard-coded text. The start dates all fall on the first of a month and are fine. The end dates are the problem. Several branches end on day 31 for months that have only 30 days or fewer: "전반부" and "2/4분기" end on 06-31, "3/4분기" ends on 09-31, and the "2월", "4월", "6월", "9월" and "11월" branches use 02-31, 04-31, 06-31, 09-31 and 11-31.

The cause is simply copied literals. Whoever wrote these cases appears to have put "31" on every end date. Whatever parses `timeDateValue` will then either reject the value or roll it over into the next month, and neither gives the intended range. The fix is to change those literals to the true last day. That means 30 for April, June, September and November, and it covers the half-year and quarter cases that end in June or September as well.

February cannot be a fixed literal, because its last day depends on whether the end year is a leap year. For that branch I compute the day with `DateTime.DaysInMonth`, passing the same end-year expression the string already uses and month 2. I considered building every end date with `DateTime` arithmetic, such as the first of the next month minus one day. That would be more uniform, but it would change how every branch is formatted and would grow the edit beyond what is broken. The other months are fixed in length, so literals stay correct for them. I keep to the existing string-concatenation style and only make February dynamic.

On edge cases: `DaysInMonth` returns an int, and concatenating it gives "28" or "29" with no padding trouble, because both are two digits. The end-year expression is repeated inside the call, so if `txtAge1.Text` is not numeric, `Convert.ToInt32` throws just as it already does in the year prefix. This adds no new failure path for non-numeric input. `DaysInMonth` also throws for years outside 1 to 9999, which could happen if someone enters an absurd age. That input would probably have failed downstream anyway, but it is worth noting. The branches that already end on 31 for 31-day months, and the cases ending in December, need no change.

Nothing else should need to change, but the code that consumes `timeDateValue` still needs a look. If it had been silently normalizing these invalid dates, for example turning June 31 into July 1, then saved ranges or existing behaviour may shift slightly once the dates are correct. The sections of this switch that sit outside the edited spots should also get a quick scan for the same pattern. The "1/4분기" case is one example.

A test should set `Year` and the two ages, select each period option, and assert that the end date parses as a valid date and is the true last day of the period's final month. It needs specific checks for February in a leap end-year, giving 29, and in a non-leap end-year, giving 28. It should also check 30 for April, June, September and November, and for the half-year and quarter options that end in those months.